When I reopen the Inventory Restock Requisition screen, the supplying and destination inventories I picked earlier are not shown again, so I have to choose both every time. The screen should come back with my previous choices already selected.

In the restock branch of the form setup, the code copies StockListMgr.Instance.supplyInventory and forInventory into txtSupplyingInventory.Text and txtForInventory.Text first. Only after that does it fill both controls' Items with the valid inventories. These controls take Items, so they are probably combo boxes. On a combo box, Text set before its list is filled probably does not stick. It may not match an entry, or the fill step may reset the box. The earlier choices therefore seem to be lost.

The smallest fix is to change the order: fill the lists first, then restore the saved values with the same guard as now (either saved value non-empty). That keeps the existing behaviour and avoids adding a search for the saved value through SelectedIndex. One edge case remains. A saved inventory that is no longer in the valid list may still fail to show, depending on the combo style. That needs a look, not a workaround here. A test should set both saved values, open the form as a restock requisition, and assert that each control's Text equals the saved name.